When building a project translation-memory index fails, the caller only gets a false return and the worker cannot tell what went wrong. Failures should surface so the worker reports an Error state along with the failure message. Cleanup problems after a successful build should stay harmless.

Right now ProjectTMCreateJob.Execute catches any exception, sets success to false and logs it, but keeps no record of the message. In the finally block it deletes m_Connection.FilePath and, on failure, calls ResetTM to drop the partial index. All of that sits inside a try whose catch swallows everything, so any exception raised during this cleanup after a failure disappears too. The existing comment says as much: the caller sees only false. The worker therefore has neither an error state nor a reason to show.

My plan is to save e.Message in m_Connection.LastError inside the main catch. In the cleanup catch, I rethrow when success is false and keep swallowing otherwise. That way a failed build with a failed cleanup propagates to the worker, while cleanup errors after a successful build stay ignored. The worker side and the LastError member on the connection type probably need changes as well, and I still need to check those. I also need to see whether the worker marks Error on a false return when no exception escapes.

Tests should cover three cases. A failing build records LastError. A failing cleanup after a failure reaches the worker as Error. A cleanup exception after success does not change the result.